Callers have to pass an argument every time they ask the manager to restart or to synchronize the clock, even though most just want a plain restart. The calls should work with no argument, defaulting to a plain restart and to the restart sync type.

Right now `Restart(int exitCode)` requires an integer, logs the stack trace, sets `RestartOrRebootAccepted`, writes the disconnect time and passes the value on to `RestartHandler` if one is subscribed. `SynchronizeTime` requires a `SyncType` even though most calls are for a restart. The name `exitCode` is misleading. The value only goes to the handler, and I take it to mean whether to force a reboot instead of a plain restart.

I plan to rename the parameter to `forceReboot` and default it to 0. I will also default `syncType` to `SyncType.restart`. Overloads would do the same job but add more code. I am keeping the parameter an int rather than a bool so the handler's signature stays unchanged. Existing callers that pass values still compile. I still need to check whether any caller names `exitCode` as an argument, since that would break. A test should confirm that `Restart()` with no argument invokes the handler with 0, and that nothing happens when there is no subscriber.